The stone scripts compare boolean settings against local variables that always hold true, and the names of those locals are misleading. In the cracked stone, `extraSizeWeight` is the name used for the checks on `miniStatus`, `explosion` and `gameCenterEnabled`, and `shrink` is the name used for `status`. Other stones use names such as `isSawBlade`, `isChallenge`, `or` and `_do`. Readers then believe these checks depend on some other setting. The checks should plainly test the flag itself, and behaviour must not change.

In `Start`, CrackedStone declares `bool extraSizeWeight=true` and compares `GLOBAL.extraSizeWeight`, `GLOBAL.miniStatus`, `GLOBAL.explosion` and `GLOBAL.gameCenterEnabled` against it. `Update` does the same thing with `bool shrink=true` against `status`. Each of these locals is only the constant true. The comment even says so, but the name hides it, and someone reading `miniStatus==extraSizeWeight` could take it for a dependency between the two settings. The other stone classes follow the same pattern with unrelated names: `isSawBlade` and `isChallenge` in StandardStone, `or`, `b` and `g` in ExplosiveStone, `a` and `_do` in LoveStone, and `t` in LevitateStone. I want every one of these comparisons to read against true directly.

I will delete the locals and write `== true` in their place. I considered reducing each condition to just the flag, which is shorter, but an explicit `== true` keeps each edit small and makes it plain that the condition is unchanged. Each local is declared inside its own method and is never reassigned before it is compared, so replacing it with the literal keeps the logic exactly as it was. All of this holds only if these flags really are plain bools and not nullable or some other type, and I still need to check that in GLOBAL. I should also look through the other stone scripts for the same pattern. No test is needed beyond confirming that the project compiles and that the throw force, mini scale and shrink behaviour stay as they are.